The Policy API classes are split across several partial files, and several of those files declare the same client, asynchronous client, configuration and exception-factory properties again. The library should build cleanly, with each API class exposing these members exactly once and unchanged for callers.

Right now this partial part of PolicyApi declares four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. PolicyConnectivityApi, PolicyConnectivityStatisticsApi and PolicyIPSecVpnApi have the same four in their extra partial files, with PolicyConnectivityApi repeating them in more than one part. The compiler merges partial parts into one type, so a second declaration of the same member is a duplicate-definition error. That is probably the case for PolicyApi too, with the primary part of each class already declaring them; I still need to confirm this class by class.

I will remove the copies from the secondary parts rather than from the primary one. There are many secondary files, and the primary part is the natural single home for these members. Their types and public setters must stay exactly as they are. The main risk is a class left with no declaration at all. That would break the IApiAccessor implementation, which probably relies on Configuration and ExceptionFactory, and it would break the method bodies that use Client and AsynchronousClient. In one PolicyConnectivityApi file the Extensions using directive will also be unused, so I will drop it there.

A test should confirm that the project compiles. It should also construct each affected API class and check that Client, AsynchronousClient, Configuration and ExceptionFactory can still be read and set.